The field-dispatch methods in this message class wrap the `fieldId % 10` switch expression in redundant double parentheses. The same holds for the local assignment in `getElementInstance`. Sibling message classes have the same clutter, including needless `(int)` casts and parenthesised single identifiers. It makes generated-looking code harder to read and review. I want these expressions written plainly, with one set of parentheses where C# syntax needs it, and consistently across the message classes. Dispatch behaviour must stay exactly the same.

Several methods dispatch on the field id's last digit: `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each writes the switch expression as `((fieldId % 10))`, and `getElementInstance` assigns `uniqueId = ((fieldId % 10))`. The inner pair adds nothing. The switch statement's own parentheses already delimit the expression, and in the assignment one pair is at most cosmetic. The other message classes follow the same pattern, plus `(int)` casts on an expression that is already an `int`, so I'm tidying them in the same pass.

The change is purely syntactic. I drop the extra parentheses and keep the single required pair around the switch expression. In the assignment I keep one pair to match the siblings' `(fieldId % 10)` form. I leave the `if ((fieldId == ...))` conditions alone. They carry the same redundancy, but widening the scope makes the change noisier. The comments stress that dispatch by `id % 10` must stay identical across getter, setter and field-def lookup, so I rewrite every method in this file the same way and alter no case labels.

Semantics don't change. A negative id still yields a negative remainder in C#, falls through to `default`, and returns false or null as before. A test should pin that down. Round-trip get and set for a known id such as 15623870 should resolve through case 0. A negative id and an unknown id should still return the default result. `getFieldDef` should return the same `Fdef` values as before.